The Create screen only offers search over published scores. A signed-in user cannot see their own scores there or upload a MusicXML file from it. A composer wants to upload a score, see it listed under their own music, pick it and play it. When they exit play, they want to land back on the Create screen, not somewhere else.

Today CreateScreen wires up only a ScoreListController for results and a SearchMusicFormController. There is nothing for the user's own scores. I want to reuse the My music controller from the play music library instead of writing a second upload and list widget. On becoming visible I load the user's scores, but only when Tune.IsLoggedIn(). The hard part is returning after play. Playing from My music hides this screen. So when the screen becomes hidden while _currentlyPlaying is set, I wait until Tune.AppFlow.Play.IsPlaying turns false, then clear _currentlyPlaying. I reassign CurrentScreen to itself, the same way PlaySheetMusic does, so the current page is this screen's again. That reassignment happens only if CurrentScreen is still this screen, because the user might have opened another screen meanwhile.

The test should sign in as a composer, open the create-music page, and feed FileBrowser.NextPick the scale.xml test file before clicking uploadStartBtn. It then waits for scoreList to show "Scale Up And Down", selects that title, picks an instrument, and waits for replayButton. It asserts that questionNotes reads "1 2 3 4", so the new material is quizzed as a chordle. After Quit, it waits for uploadStartBtn to reappear, which confirms that Exit returns to the Create screen.